The test helpers that spawn UI prefabs, such as the revive dialog and buy tip, wrap every `Object.Instantiate` result in an explicit `(GameObject)` cast. The cast is redundant noise that obscures the code. The helpers should read cleanly and keep the same behavior.

Right now `ShowPanel` and `ShowBuyTip` call `Object.Instantiate` on the prefab returned by `Prefabs.BuildReviveDlg(singleClick)` or `Prefabs.BuildBuyTip()` and cast the result to `GameObject`. That pattern dates from the non-generic overload that returned a plain `Object`. The cast only type-checks away if the builders are declared to return `GameObject`, because then the generic `Instantiate<T>` overload is picked and already yields `GameObject`. I still need to confirm that return type before dropping the cast. Declaring the local as `var` or adding an explicit type argument would also work. Simply deleting the cast keeps the declared local type visible and matches how the same helpers in the gift-chain and platform tests are being tidied.

Nothing about timing changes. `EngineHost.Step()` and `EngineHost.Run(1.1f)` stay as they are, and so does the `OnShow(results.Add)` hookup. No new test is needed. The existing revive and buy-tip tests should still compile and pass unchanged, which shows the behavior is identical.